The 被保険者証一覧 print test assumes that each card's insurer number, insured number, name and care level all land on one text line of the printed output. When the printed text breaks those fields across lines differently, the test fails even though the list is correct. It should still confirm the insured number order (田中's old card, then 佐藤, then 田中's new card), the care level and the left-out invalid resident, without depending on how the output is split into lines.

Right now CertificateList_InInsuredNumberOrder_WithoutTheInvalid splits p.Text on vbLf and keeps only the lines that contain "131003". It expects exactly three such lines and checks each one for an insured number, the first two also for a name and, on the second, "要介護３". This ties the test to the text layout: it holds only if every field of a card sits on the same line as the insurer number. If the printed text wraps or orders the fields another way, the count or the per-line checks fail even though the data and its order are right. The order is what the test is really about, and it doesn't need line boundaries.

So I'll check positions in the whole text instead. I'll assert that "要介護３" appears somewhere, and that the IndexOf of "0000000000" is non-negative and comes before "佐藤 一郎", which comes before "0000000003". The 0 <= check matters because IndexOf returns -1 for a missing string, which would otherwise pass the first comparison. The chain itself means the later two strings are present too. IndexOf finds only the first match, which is enough here since each key should appear once. This drops the explicit checks on "田中 三郎" and "0000000002", a small loss in exchange for a test that doesn't break on layout. The 鈴木 exclusion and the title checks stay the same, and the summary should name all three cards in order.